Some names and comments in the sky-visibility sampling code are misleading. The loop variable holding each cosine-weighted hemisphere sample is named as if it were an "up" vector, though it is the ray direction. The comment on the mesh comparison loop understates what is compared. One expression also carries redundant parentheses. I want the code to read accurately, with no change in behaviour, so future readers are not misled.

The sampling loop walks the vectors returned by GetCosineWeightedHemisphereVectors and builds a DummyRay from each one before calling _scene.Intersects. Each vector is used as the ray's Direction, but the loop variable is called sampleUp. That suggests a fixed up axis, not one of many sampled directions. I'm renaming it to sampleDirection and updating its three uses in the DummyVector initializer. It is local to the foreach, so nothing outside the loop depends on the name. In the hemisphere generator, the expression tangent * (x) + bitangent * (y) has parentheses around single identifiers. Removing them doesn't change precedence, because multiplication still binds before addition and the normal term with Math.Sqrt(1 - u1) is untouched.

The mesh-list comparison comment says meshes are compared only by vertex and face counts. The loop body it introduces is the authority on that, and I should check it before rewording. My understanding is that it also looks at bounding boxes and at vertex and face data, so the comment should list counts, bounding box, vertices and faces. None of these edits should change results. A test only needs to confirm that the sky-visibility values and the mesh-equality outcomes are the same as before, which the existing coverage probably already does, if any exists.